Several player actions misbehave in ways the existing action tests do not catch. Pressing Use while looking at a usable object never starts a physics grab, even when that object lies almost exactly along the view. Using a pickup that isn't a gun throws an error instead of leaving it where it lies. A player whose inspector control-disable array has only 7 entries can break input handling. A partial reload whose amount exceeds the free room in the magazine should take only what fits. These should work and be covered by tests so they stay fixed.

The Use handler starts a grab only when nothing is targeted, or when the target lies within 10 degrees of the view. The angle is measured from the camera position minus the target position, so the vector points backward. A target ahead therefore never counts as aligned, and the grab never starts. The fix is to flip the vector to run from the camera to the target. In the grab test I place a lever beside the box, offset slightly to the side but still within 10 degrees. I step once and assert the crosshair is up, so the lever is really targeted, and then expect the box to be pulled.

The pickup path hard-casts the object to Gun. A non-gun PickUpable then throws an invalid cast instead of yielding null, which is what the comment there assumes. Switching to an `as` cast gives null. I still need to check that PutInInventory returns false for null so the method returns early. The test redirects the console error stream around the use and asserts that no "Exception" appears and that the gun count stays at 2.

For ControlDisables, the guard replaces arrays shorter than 7, but GetInput reads indices up to 7. A 7-entry array slips through and indexing it fails, so the bound becomes 8. To test this I override the "Main" scene build so the player gets a 7-entry array before Play.

For reload, I set ReloadAmount to 5 before firing one round and expect only 1 round to be taken. The reload branch itself still needs a careful look so that it takes exactly what fits.

The platform-movement and car-seat fixes are covered in their own test files.